Material records synced from the connected-farm cloud carry numeric type and form ids, and nothing in the Material data model names them. Code that filters or maps materials has to compare against bare integers. We want named type values (seed, fertilizer, pesticide) and named form values (liquid, dry, seed, anhydrous ammonia gas) on Material itself.

Material stores TypeID as a plain int, and probably form the same way. Other code, such as the seed-control lookup, casts MaterialType and MaterialForm values to ints to compare against those columns. The cloud uses its own id space, and the ids that matter there are Seed 1, Fertilizer 2, Pesticide 4 for types, and Liquid 1, Dry 2, Seed 3, Fertilizer 4 for forms. Form 4 means anhydrous ammonia gas, so calling it "Fertilizer" is misleading unless a doc comment says so.

I'm nesting two enums inside Material rather than widening MaterialType and MaterialForm. That keeps the cloud mapping next to the model that stores the numbers. The numbers are meant to match MaterialType and MaterialForm, which I still need to confirm in those definitions; if they ever differ, these enums record the cloud's values. Type id 3 is skipped on purpose. The session view model's NH3 value of 4 should line up with form 4 here. A test should pin each enum member to its number, so that a reorder cannot silently remap synced materials.